The circle spinner's animation keeps repeating forever once started, even after the spinner is hidden or taken out of the visual tree. That wastes work and leaves an orphaned animation running behind a page that is gone. The spinner should stop animating when it becomes invisible or loses its parent. If it was running when detached and is then re-attached while still visible, it should pick up spinning again without the host doing anything.

Today AnimateSpinner starts a looping animation under SpinnerAnimationKey, over SpinnerAnimationLength. The doc comment says it always repeats. OnPropertyChanged restarts it for one property, and nothing ever calls AbortAnimation. So hiding the view or removing it from its parent leaves the loop ticking. OnParentSet only deals with ShowShadow.

In OnPropertyChanged I add a branch: when IsVisibleProperty changes to false, abort the animation by key. In OnParentSet, a null Parent while the animation is running means the view was detached, so I abort it. I also record this in a private flag, because after the abort AnimationIsRunning can no longer tell me whether it should come back. When a non-null Parent arrives and the flag is set, I clear the flag and restart only if IsVisible is true and nothing is already running. That guard avoids stacking a second animation under the same key.

I am not restarting on every parent set. That would start spinners the host never asked to animate, so the flag limits resuming to the pause I caused. One edge case: a view hidden while detached stays stopped on re-attach. A view re-shown without being detached depends on the existing restart branch in OnPropertyChanged, and I should check which property that branch watches. The doc comment on AnimateSpinner needs updating to say the loop ends on hide or removal.

Tests should pin down that the animation stops on IsVisible false and stops on Parent null. It should resume after re-parenting only when it was running before and the view is visible. Re-parenting must not start a second animation.